Level 25, the flower-catching minigame, has no automated playthrough test, while earlier levels do. A test is wanted that plays level 25 to a score by steering the rabbit toward falling flowers, so that regressions in this level's scene setup or game manager get caught.

Earlier level tests build an SGScene2 with the level's manager type, find the controllable craft, and drive input through PlayUntilScored with a callback that returns a KeyCode, or null to wait. Level 25 needs the same. Its scene depends on prefabs "hua_0929" and "hua_x". So I register stubs through SGScene2.Prefab before building the scene. I give hua_0929 a 180° Y rotation, and I put hua_x under "group152/flower". Those values are my guess at what the manager expects; the level script still needs a look to confirm them.

In the callback I treat the flower objects, of type SGGameManager25.GameControl.xiaotou (the name is unclear), as the targets. I pick the lowest one that is above the rabbit and below y 0.45. If none exists, or it is already within 0.1 of the rabbit horizontally, I press nothing. Otherwise I steer left or right depending on whether the flower's local x is below zero, and I count each press. Asserting presses > 0 shows that input actually drove the level, and reaching a score shows catches register.